When a task has more than one row among the existing defects, for example an approval row and a later "done" row, only the first row's status is reported, so a task that is finished can still look not done. Any row of the task should count.

Right now MangelAenderung walks VorhMaengel, compares each IDAufgabe as a number via CDbl against idAufgabe, and on the first match copies that row's IstGenehmigt and IstErledigt into the ByRef outputs and exits the loop. The data can hold several rows per task, so the approval and the done flag can sit on different rows. With first-match-wins, whatever the later rows say is lost. Taking the last match instead would just swap which row gets ignored and would depend on row order. So I drop the early exit, keep scanning every row, and set each output to "Ja" when any matching row has "Ja". The doc comment needs updating to match.

One edge case: values other than "Ja", such as "Nein", are no longer copied. The outputs keep whatever they are set to before the loop, presumably "", as the comment promises. Callers that compare against "Nein" still need a look. A test should cover two rows for one id, one approved and one done, giving both "Ja"; an unknown id giving both ""; and a padded id such as "007" matching 7.